Many small methods in the manipulation helpers compute a value into a throwaway local (named res, result, a or __ret) and then return that local on the next line. This adds noise and makes the equality helpers and similar accessors harder to scan. The cleanup should make them return the expression directly, with behaviour, signatures and comments left exactly as they are.

In this helper, four isSame overloads each build a boolean local and return it at once. One compares RSReportContPtr by kind and edge path, one finishes the edge comparison by matching the element edges, one finishes a column-checked edge comparison by matching the rows, and one matches RSContentElemPtr by content and position. Nothing else reads the locals: result and res are assigned once and used once. The same pattern runs through the data-context builders, ContentEdgeUtils and the structural manipulation code, so this is one mechanical cleanup spread over several files. Inlining is the obvious choice. Splitting each expression across clearer lines would keep the noise.

The main risk is changing evaluation. Returning the expression itself keeps the short-circuit order of && and the early-return checks on getPos, getCol and the like exactly as they are. The explanatory comments stay put. The overloads resolve the same way because the argument types do not change. No new test is needed. The existing equality tests, if any, should still pass. A quick check worth pinning down is that two pointers differing only in kind, or only in position, still compare as not the same.